The player view printout leaves out things a player would notice. It does not report when the game opens an external URL or a mail link. It does not report when an in-game web page comes up, with its address, title and close button label. During play it does not say where the gun is aimed. All three should appear in the view so that scripted runs and tests can see them as a player would.

View.Print currently writes the game state, zombies, coins, on-screen texts, the open panels and any new log lines. It remembers how much of the log it has already printed in logShown, and it clamps that counter with Math.Min in case the log shrank after a reset. Opened URLs are only recorded in EngineHost.OpenedUrls, where a test can read them, and the web view state is never printed. I will handle the URLs the same way as the log. A urlsShown counter is clamped to the list's count, only the entries after it are printed as "opened:", and then it is set to the current count. For DallaVo.WebView I will build one string from Url, Title and CloseLabel, or null when Url is null. It is printed only when it differs from the last string shown and is not null, so a page that stays open is reported once and not on every print.

For aiming, the gun's targettingObject is a private Transform reached through Get, as the code already does for other gun fields. Its eulerAngles.y runs from 0 to 360, so I will fold values above 180 into negative numbers and print the angle with an explicit sign. That way a small aim to the left reads as a small negative number, not as something like 350. The aim line appears only while the controller is in GameController.State.Playing. Tests should check that each opened URL is printed once, that a page which stays open is not printed again, and that the aim line is signed.